The domain code is cluttered with leftover noise. There are unused locals, temporaries that are assigned and then returned right away, and redundant casts to DataBucket and Tile. This hides intent and trips compiler warnings. Tidy it up so the code reads cleanly, with no change in behaviour.

In this file the pull method stores the result of Shove in a local called path that is never read. The existing comment already says the result is discarded. PushAway assigns Shove's result to a local only to return it on the next line. Neither local does anything. I will call Shove directly in the pull and return its result directly in PushAway. The direction arguments, the steps, the source, and the false damage flag on the pull all stay the same, so push and pull should behave exactly as before.

The same cleanup probably belongs in the sibling PushAway and in the other spots that cast to DataBucket or Tile where the member is probably already reachable without the cast. That is worth a compile check. In ChangeTileOfUnit, the second Enum.Parse repeats TryParse, so I will reuse the value TryParse outputs. No new tests are needed. Existing push and pull tests should still pass, including the rule that a pull does no damage.